In the mission 1 helicopter encounter of the Gameplay scene, the helicopter has nowhere to head for. It has no city or landmark to fly toward or threaten. The scene should give it a concrete city target in the world, so the encounter can be exercised and tested the way the game plays it.

The scene builder already configures HeliAIController fully. It sets startMove, a Normal destroy type, an engine with a power bar, fire particles and a destroy sound, a gun with a bullet prefab and 40-unit range, and the spawn-side points. Nothing gives the controller the city it flies toward, so cityTarget is probably left unassigned. I'll create a CityTarget object under the same parent at (15, 0, 150) and tag it "CityTarget" as well, in case the controller or other code looks it up by tag. I'll give it a 6×10×6 box, centred 5 up so it sits on the ground, so it has a physical presence. Then I'll assign its transform to h.cityTarget.

The "CityTarget" tag probably has to exist in the project's tag list, so that needs checking. The new combat tests build mission 1 through Arena.Heli. A test should pin down that the helicopter flies toward the target and reacts on reaching it.